Both Init overloads in BgEffectManager cache the component's transform by writing `base.transform`, while the rest of the class just writes `transform`. This is an odd, inconsistent style that distracts readers. Make the two assignments use the same plain form as the surrounding code, with no change in behavior.

In both Init(BaseGameManager) and the parameterless Init(), GetCacheTransform is assigned from base.transform. The next lines of the same method already use plain transform, for example when calling GetAllChildren<BgEffectGroup>. Unless BgEffectManager declares its own transform member, the two spellings reach the same inherited MonoBehaviour property, so the base. prefix adds nothing and only makes a reader wonder whether it is avoiding a shadowing member. I need to confirm there is no such member before I drop the prefix. If there is one, this is not a cosmetic edit.

The fix is to write transform in both overloads, matching the rest of the class. I leave the nearby Cloud lookup alone, even though its comment says it throws when no child is named "Cloud". That is a separate concern. No test should change, because behavior stays the same: GetCacheTransform should still equal the component's own transform after either Init runs.